When two config rows share one xmltv_id to form a combined channel, the guide should carry the shows of both rows, with overlapping slots trimmed. Running the grabber again must not pile up or duplicate that channel's programmes. The count should stay the same from run to run.

Before the programmes for an xmltv_id are imported from XTarget, the per-channel document in xsource.XChannels is meant to be cleared. The clearing step selects "/tv/programme". The new entries are appended to xc.DocumentElement, and that document's root is probably <channel>, not <tv>. If so, the selection matches nothing and the old programmes are never removed. Each run then appends a fresh set next to the stale one. A combined channel, fed by two rows, makes this easy to notice on a second run. I'll point the query at "/channel/programme" so it hits the real root. I'll also change the two bare SelectNodes calls, whose results are thrown away, so they don't keep the wrong path. Wiping every child of the root would be blunter, but the channel document may hold other elements, so I'll keep the selection limited to programme nodes. The Isolator stays, because nodes are removed during the loop.

The test maps row 2 onto "One" and checks that channel One has 18 programmes. It checks that the 06:00 news now stops at 07:00 and that "Cartoon Club" starts at 07:00. It then runs again and confirms the count is still 18.